In this PERPAY record reader, the audit time does not come back as the whole number stored in the record. Both the QDBI and HP layouts should yield that exact value, matching the other masterfile readers, so audit trails show the correct time.

Both branches of the Select currently pass vbInteger as the second argument to the time converters: HPUnsignedNumToVar in the QDBI branch and COMPToVar in the HP branch. Calls to the related converters QDBISignedNumToVar and COMP3ToVar pass a small count, such as 4 for percent fields, so the parameter is probably a decimal-place count. vbInteger is a type code, not a count. If the helpers read it as a scale, the decimal point lands in the wrong place and AuditTime gets a wrong value. The dates use separate converters and are not affected.

The time has no decimals, so I am passing 0 in both branches. I am not substituting a data-type value such as DATA_TYPE.Integer32BitType, because the sibling readers that use that value, MAXTIMESIZE or DoNothing are being moved to 0 as well. AuditTime is assigned straight from the helper's result, without the CInt wrap used elsewhere, and that implicit conversion still needs a look.

A test should feed each layout a record with a known multi-digit time and assert that AuditTime equals that integer exactly.